When a test run fails, the screen is reset straight away, but that run's ten second timer keeps going in the background. If the user starts another test within those ten seconds, the old timer ends the new test's busy state, stopping it early and leaving the UI in the wrong state. A failed run should finish its own timeout at once, so it can never affect a later test. Also, the temperature label shows a stray "F0" when the temperature test starts instead of staying blank until a reading comes in.

Right now RunTest queues two thread-pool items. The first does the actual test work. The second waits on an AutoResetEvent that it creates itself, with a 10000 ms timeout, and then ends the busy state. Nothing can reach that event, so it is never signalled, and WaitOne always runs the full ten seconds. When the work item throws, the catch block logs the error and resets the spinner and related state through Dispatcher.Invoke. The timer is still pending, though, so it fires later against whatever is on screen. If a new test has started by then, its state gets reset under it.

The fix follows from the existing WaitOne-with-timeout design. I will create the event in RunTest before either item is queued, so both closures share it, and call Set in the catch block. The timer item then wakes at once and runs its reset while it still belongs to the failed run. Because it is an AutoResetEvent, a Set that happens before the timer reaches WaitOne is not lost: the wait still returns immediately. The success path is unchanged and still waits the full 10000 ms. The reset still runs twice on error, and stopGettingDataItems is still called a second time, so that repeated call needs a look to confirm it is harmless.

Separately, lblTemprtr should start empty rather than "F0". A test should force an exception in the work item and then start a second test quickly. It should check that the second test is not cut short and that the label starts blank.